Hashing in Bentley.OgrUtility uses one shared SHA-1 instance. Concurrent GetHash calls can corrupt each other's results, so identical input can get different or wrong hashes under multithreaded use. Concurrent callers should always get the correct 40-character hex hash.

The class holds a single static HashAlgorithm, a SHA1CryptoServiceProvider, and the hashing method calls hash.ComputeHash directly on the bytes of the StringWriter contents. The field's own doc comment already notes that ComputeHash is not thread safe. When two threads hash at once, the shared internal state interleaves and the output is garbage. The simplest fix keeps the shared instance and serializes only the ComputeHash call by locking on the hash object. Creating a new SHA1 per call or using a ThreadStatic instance would also work. The lock keeps the change small and leaves the field as it is. Encoding the string and the hex formatting happen per call, so the lock can stay narrow, though GetBytes sits inside it as written.

The output format does not change: UTF-16 bytes in, uppercase hex with the dashes stripped out. The doc comment needs updating to say that calls are serialized. A test should hash many known strings from parallel threads and check that each result matches the single-threaded value.